The duplicate-CFDI utility resolves each project's database connection through the Excel helper instead of the shared ebook connection lookup. Each project row should connect to its ebook database through the project-wide connection logic, so that processing and verification hit the right database.

For every selected row, the background routine posts an "Ejecutando Proceso" message. It then builds a connection string from the row's ProjectId and hands it to a new CLS_CFDI_Process_BAL, which either checks for duplicates or processes them. Right now that string comes from CLS_Excel.GetConnectionString. That is an Excel-oriented helper, so the utility probably depends on a class unrelated to its job, and it may resolve connections differently from the rest of the application. The shared Classes.CLS_Functions.GetEbookConnectionString takes the same integer ProjectId and returns a string, so I can swap it in without touching the BAL setup or the message flow.

I should still check that the shared function handles unknown or unconfigured projects the way the old helper did. That covers whether it returns empty or throws, since the row loop relies on that behaviour. A test should assert that a given ProjectId yields the ebook connection string the BAL receives.